In ReelLevel, the local flag that picks which way the arrow moves is named as if it meant the "opposite" origin. In fact it is true when m_origin is 0, where the arrow starts at the left edge. The name misleads readers about the arrow's direction and should describe what it really means. Behaviour must not change.

Right now the method sets OriginOpposite to m_origin == 0. It then lerps posX from 0 to m_arrowParentSizeX by value when the flag is true, and from m_arrowParentSizeX back to 0 when it is false. So the flag being true means the arrow starts at the left, at x = 0, and moves right. That is the normal, non-mirrored case the comment refers to. Calling it "opposite" suggests the reverse. It is also PascalCase, which reads like a property and not a local.

I'll rename it to originLeft, which states what m_origin == 0 produces. I'll keep the condition and both Lerp ternaries exactly as they are. I could flip the condition to match the old name, but that means touching the logic for no gain. The variable is local, so no other code needs to change. A test should check that posX is still 0 at value 0 and m_arrowParentSizeX at value 1 for origin 0, and the reverse for origin 1.